In the day-hospitalization form (fEditSZ), several event handlers carry names that do not match what they handle. The doctor combo handlers are named after a "MedicCurant" combo, and the closing handler is named after an "InternariZ" form. This misleads anyone reading or testing the form. The handlers should be named after the actual control and form.

The designer wires cboMedic's KeyUp and SelectedIndexChanged to cboMedicCurant_KeyUp and cboMedicCurant_SelectedIndexChanged. It wires the form's FormClosing to fEditInternariZ_FormClosing, yet the form is named fEditSZ and its Load handler is already fEditSZ_Load. The selection handler carries a comment warning that it tests cboMedic rather than the combo its name suggests. Renaming the handlers to cboMedic_KeyUp, cboMedic_SelectedIndexChanged and fEditSZ_FormClosing makes that warning unnecessary. I drop it and keep the part about the specialty coming from _oPFSZ.IdMedic, because that dependency on the binding having written the selection back still holds. I could instead rename the control to match the handlers, but cboMedic is the real field and the selection handler reads it directly, so the handlers should follow the control.

Behaviour does not change. The designer subscriptions and the code-behind method names have to change together, or the form fails to compile. The test that reaches the KeyUp handler by reflection passes the method name as a string, so it has to use cboMedic_KeyUp. Otherwise the name is not caught at compile time and the test fails. That test should still show that pressing Delete leaves cboMedic at SelectedIndex -1. Any other reflective lookups of the old names probably need a search too.